The prevision (forecast) indicators form files its checklists and attached documents under the "results" information type. That is the key used to show the two buttons, to open the checklist grid and to open the attachments grid. As a result, this form's records can get mixed up with result records, and the buttons can show the wrong visibility. Each screen should store and read its checklists and annexes under its own information type. For this form, that means one specific to prevision indicators.

Right now this form passes TipoInformacion.RESULTADOS in three places. The first is the call to Utilidades.MostrarBotonesListasYDocumentos when the record loads. The second is where it builds frmListaRespuestaGrid for the checklists. The third is where it builds frmDocsAnexosGrid, cast to int, for the annexes. The id passed alongside is Prevision.pipid, so every checklist and document written from here ends up tagged with the results type. Results and prevision indicators are different entities. That shared key is probably why records mix or buttons show up wrong. The same cleanup is going on across the project: other screens are moving to clearer values such as Terceros and DefinicionIndicadores, away from Subcuenta, Indicadores and IndicGenericos. I'll use TipoInformacion.PrevisionIndicadores in all three places. Each call keeps its current shape. The annexes call still casts to int, and it still passes _intEstado, VarGlobal.nGGestor and PantallaEnConsulta.

The value has to be the same in all three spots. If the visibility check and the dialogs used different types, the button counts would not match the grids. How the counters refresh after each dialog stays as it is. I still need to check that PrevisionIndicadores exists in the enum with an integer distinct from RESULTADOS. I also need to check whether documents or checklists already saved under the results type for previsions have to be migrated, since they will stop showing up here.

A test should open a saved prevision and add a document and a checklist. It should confirm they are stored under the prevision-indicators type and that they do not appear on a result record that shares the same id.